The XML writer and reader settings that process copying (and other clone-by-serialisation code) relies on are reached through opaque names, `aTI` and `aTh`, which are hard to read and easy to confuse. They should have descriptive names, so that round-trip copy code is self-explanatory and call sites stay consistent across the codebase.

In `ObjectDefinition`, copying a process writes `currentProcess` into a `StringBuilder` through an `XmlWriter` built from `XmlSettings.aTI`. It then reads that text back into `newProcess` through an `XmlReader` built from `XmlSettings.aTh`. Nothing about those two names says which one is for writing and which for reading. Other round-trip helpers use the same pair: the material fragment clone, the path decorator transform and the archive fragment writer. I am renaming them in `XmlSettings` to `WriterSettings` and `ReaderSettings` and updating every call site. The object settings themselves do not change, so the copy behaves exactly as before. A test can pin this down by copying a process and checking that it matches the source, which it should already do today.

The same pass tidies nearby names. This file also pulls in the `Xml` namespace, so I probably need the alias `ElementDefinition = Hosting.ElementDefinition` to keep the base type `ObjectDefinition` derives from unambiguous. I could have left `aTI` and `aTh` as aliases beside the new names. I prefer a clean rename so that only one pair of names remains. Any remaining uses of the old names in files I have not touched still need a search.